When changed hands are combined into the review box, each hand's saved content does not come through cleanly: spacing or formatting between hands is off. Also, after writing the output file, keyboard focus does not return to the hand replay box, so the user must click back into it.

When building the combined review, I load each saved hand into the scratch box `temp`, call `SelectAll()`, and append `temp.SelectedRtf` after the bold hand key and one newline, followed by two newlines. On a RichTextBox, `SelectAll` probably selects past the visible text, including the final paragraph mark. That makes `SelectedRtf` carry an extra paragraph and the last paragraph's formatting into the target box. Selecting exactly from 0 to `temp.Text.Length` limits the copy to the real content, so only my own `Environment.NewLine` pairs separate hands. An empty hand gives a zero-length selection, and that still needs to behave. A test should check the combined output: each hand's text appears once, with exactly the intended blank lines between hands.

In the file-writing routine, the form is re-enabled with `Enabled = true` after "Done writing" is shown, but nothing puts focus back. Calling `HandReplayRichTextBox.Focus()` right after re-enabling lets the user keep typing or scrolling without a click. It has to come after `Enabled = true`, because a control on a disabled form can't take focus.